The frame decoding and computing code is hard to follow. The shared lock is called `o`, and the doc comment refers to it by that name. The raw peak during decoding is held in `tmpvalue`. The running minimum and maximum of the per-frame graph averages are `minVal` and `maxVal2`. There are also leftover type aliases and casts that add nothing. I want these names to say what they hold and the clutter removed, so the locking and the peak and average tracking read plainly. Every computed value (peaks, averages, surfaces, min/max graph averages) must stay exactly as it is today.

Today the service keeps its working totals in static fields and guards every pass over them with a static object named `o`. The class comment says they hold "the lock o". That lock is taken around the whole decode in CreateFrame, around the loop that calibrates and computes each frame in the multi-frame path, and around the final ComputeFrame on the summary grid. The name says nothing about what the lock protects. I'll call it after its role, the decode lock, and reword the class comment to match. Nothing about where or how long it is held changes.

Inside CreateFrame, `tmpvalue` tracks the largest raw byte seen while filling `frame.Data`, and it becomes MaxValue in the branch that does not calibrate. I'll name it as the raw peak, which is what it is. In the multi-frame method, `minVal` starts at 255 and `maxVal2` at 0. They collect the smallest and largest `AverageGraph` across frames and are copied to MinAverageGraph and MaxAverageGraph on the summary frame. I'll name them after that property. The starting values of 255 and 0 stay, and so does the rule that they are only updated and written when `maxForce > 0`.

The casts need more care than the renames. In ComputeFrame, `f.MaxLeft = (byte)v` and `f.MaxRight = (byte)v` only lose their cast cleanly if `v` already converts implicitly to the type of MaxLeft and MaxRight. I still need to check the declared type of `v` and of those properties. If `v` is wider than the target, dropping the cast will simply fail to compile. For `f.AverageGraph = (int)(somme / (surface))`, AverageGraph must be an int, because it is assigned into the int min and max variables. So the plain `somme / surface` only compiles if both operands are integral and fit into int. In that case the integer division truncates exactly as the old cast did, and the compiler rules out any silent change in behaviour. Neither cast gets replaced with another form.

Next are the two aliases, `Environment = System.Environment` and `Math = System.Math`. `Math.Round` is still used, and `using System` already brings it in. The aliases were probably there to resolve a clash with some other `Math` or `Environment` type. Before removing them I need to look through Teltenix.Moss.Models and the other namespaces in scope to make sure no such type exists. Otherwise the calls become ambiguous or bind to the wrong type. A clean build is the check here. I'll leave the French comments and the other oddly named fields such as `piliRight` alone for now, since the aim is the few names that hide meaning around the lock and the peaks.

This file is part of a broader readability pass. Nearby code is getting the same treatment: clearer loop variables over patients, plain `json` for serialized text, clearer bitmap names in the negative-image helper, a bilinear scaling variable renamed from `index` to `gray`, and a redundant stream cast dropped. No caller should need to change, because every identifier touched here is private or local. The public methods, their parameters, and the Frame properties keep their names.

For testing I want the numbers pinned, not the names. The test feeds a fixed byte array through CreateFrame with calibration off and checks MaxValue against the largest input byte. It runs ComputeFrame on a known grid with cells on both sides of the centre split and asserts MaxLeft, MaxRight, Surface, Average and AverageGraph, including a case where `somme / surface` truncates. It then runs the multi-frame path with a positive maxForce and checks that MinAverageGraph and MaxAverageGraph equal the smallest and largest per-frame AverageGraph. These values should match what the current code produces.